Two file helpers misbehave. Asking for a file path in a folder that does not exist yet does not leave a path that can be written to. Renaming a file that is already gone silently fails and can delete the existing target. The folder and target should survive, and callers should learn when a rename fails.

When Folder is missing, the helper walks every segment of FileName, including the last one. That probably creates a directory named after the file itself, so writing to the returned path fails. I will create Folder first and stop the loop before the last segment. RenameFile resolves the new name with GetFileName(pathNew, true), which probably deletes an existing target first. It then copies and swallows any exception, so a missing source leaves the target deleted and the caller never knows.

I could check for the source up front, but that still leaves the early delete. Instead I will resolve the new path without deleting it, copy with overwrite, and return a bool so failures show. Callers of RenameFile need a look now that it returns a value. The tests should pin two things. A path in a new "New" folder under appData must be writable. A second rename of c.xml to d.xml must return false and leave d.xml still deserializable.